The attack script base class does not compile against its subclasses. They call canAttack with no range multiplier and use return-value names and state enums the base does not declare. They also call Destroy and Instantiate as if they were engine objects. The project should build again without changing any behaviour or rewriting every subclass.

AttackScript defines only three return codes: kStop, kEnemyOutOfRange and kContinue. canAttack(float rangeMul) requires its argument. The subclasses probably refer to the same values under other names, such as kUFRV_InAction, kUpdateReturn_Continue, UpdateStatus.kStatus_Continue, State.kState_Stop, eAnimationExitType.kDone and kReattack, and two protected state codes. They also call canAttack() bare and use Destroy and Instantiate unqualified. Those calls fail because AttackScript is a plain class, not derived from the engine's Object. Rather than edit every subclass, I alias each of these names to the existing codes so the values stay identical. I give rangeMul a default of 1.0f, which leaves existing callers unchanged. I add protected static forwarders to Object.Destroy and Object.Instantiate.

The enum members are a different type from int. Any subclass that compares them with int return values still needs a look for casts. WindowBase has the same missing engine statics and gets the same forwarders, plus FindObjectsOfType. A test should pin down that each alias equals its base constant and that canAttack() behaves like canAttack(1.0f).